Pictures taken with the camera turned sideways come off the memory card lying on their side, and importing should straighten them. JPEGs need to be turned in place by 90, -90 or 180 degrees without recompressing. A failure must be logged, must not leave stray files behind, and must be reported to the caller the same way the other file operations report errors.

Today the module only exposes the raw JT_Rotate call. It takes a source file, a destination file and a degree count, and returns a jpegtran status code. A caller such as the import, which gets its angle from EvalRotationFromOrientation, wants the file itself turned. So I'm wrapping it: jpegtran writes to filename & ".rot.tmp", then I delete the original and move the temporary file into its place. I'm following FileLib's convention that True means error, and passing on MoveFile's result. That way callers can treat this like CopyFile instead of checking against JTE_OK themselves.

I accept 90, -90, 180 and 270 and reject everything else with a log entry, before anything is written. That includes 0, so callers must skip the call when EvalRotationFromOrientation returns 0. When JT_Rotate fails, I log the code and delete the temporary file so nothing is left beside the picture. Tests should check three cases. An invalid angle returns True and leaves the file alone. A failed rotation keeps the original and leaves no ".rot.tmp". A successful rotation replaces the file, and afterwards no temporary file remains.